In the hardware control class, the static field that tracks the handset hook state is spelled `_currenthandsetState`, with a lowercase "h". That breaks the camelCase used by its neighbours `_currentAudioJackSenseState` and `_currentMicJackSenseState`, and makes the field easy to miss when searching. It should be renamed to match the others, with no change in behaviour.

Right now `_currenthandsetState` is set to `HandsetStates.Unknown` in the static constructor. Each poll reads `_currentBoard.HandsetHook` once, compares that value to the field, and when they differ it stores the new value and raises `OnHandsetStateChanged` with a `HandsetHookStateChangedEventArgs` built from the field. The only problem is the spelling. The jack sense fields next to it already use the `_currentXxxState` form, so I will rename the field to `_currentHandsetState` and leave them alone.

The field is private and static, so the rename stays inside this class. I will change the declaration, the constructor line, and the three uses in the poll. Nothing else in the class should still use the old spelling, and I will check that before building. The rename does not change behaviour: the first poll still raises the event when the board reports anything other than Unknown, and later polls raise it only on a change. No new test is needed, but existing tests that check the first-poll event and change-only events should still pass.